The data classes for multiple links keep a hidden cached list that silently changes to the result of whatever the last list query returned, whatever criteria that query used. Callers reading the cached list can get a filtered or stale view without knowing it. The classes should stop keeping this state, so each list comes straight from an explicit query.

Today ClsMultipleLink holds a private GlDataView. Every call to GetListMultipleLink overwrites it with whatever view that call produced, so the public DvwMultipleLink property returns the last query's result, not the full list. The property only loads the unfiltered list when nothing has been cached yet. ResetList rebuilds the cache with no criteria. The result depends on call order. The same instance can hand one caller a list filtered by another caller's criteria. The same pattern sits in ClsMultipleLink_To_Link, ClsSearchRobots, ClsMap, ClsUsers, ClsPsWds, ClsUserGroups and ClsFavorites.

I could make the cache key on its criteria or reset it after each call. But a cache on a per-record property bag adds little, so I would rather remove the field, the assignment in GetListMultipleLink, ResetList and DvwMultipleLink outright. Callers of DvwMultipleLink or ResetList in forms or other modules will no longer compile. Each one has to call GetListMultipleLink directly and probably keep the view locally. I still need to check every usage across the project. A test should confirm that two GetListMultipleLink calls with different criteria each return their own rows, with no state left behind between them.